Parsing a list of terms from XML is broken. Any realistic input either throws or returns values that include the closing tags and text after them, and the Term field (the one tagged TErm) is worst of all. The XML header before the first term is also treated as if it held a term. I want the method to return exactly one Term per term element in the input, each field holding just the text between its opening and closing tags. Nothing should be produced for the header. Callers that load term lists from XML depend on this.

The method splits the incoming string on "<Term>" with RemoveEmptyEntries and then treats every resulting piece as a term. For each field it calls Substring with a start of the opening tag's index plus the tag length, which is correct. The length, however, is computed as the closing tag's index minus the opening tag's index plus the tag length. That makes the slice run past the start of the closing tag by twice the tag length. It either swallows the closing tag and whatever follows, or it throws ArgumentOutOfRangeException when the piece ends soon after. GlobalID sits inside a try block, so its bad slice only fails quietly in Convert.ToInt32. The string fields have no such guard and throw out of the method.

The tErm field is a separate mistake on top of that. Its start offset uses "<TErm>", but its length subtracts IndexOf("<Term>"). That tag cannot appear inside a split piece, so IndexOf returns -1, and the length becomes roughly the closing TErm index plus seven. Starting from the opening TErm offset, that reaches well past the end of the piece. So this field alone would make every real term throw, even with the other lengths fixed. The length has to be measured from "<TErm>" like the start, which makes it close minus open minus 6.

The general fix is to change every length expression from "+ N" to "- N", where N is that field's opening tag length. That gives close − open − N, the exact number of characters between the end of the opening tag and the start of the closing tag. An empty element then yields an empty string rather than a negative length. I am keeping the fixed-offset Substring approach instead of switching to an XML reader. The method's comments describe that approach, and a reader-based rewrite would change behaviour on malformed input well beyond the reported problem.

For the header, the split always makes the first piece the XML declaration and root opening tag. That piece has none of the field tags, so it would either throw or add a junk Term. I want to skip any piece that lacks a closing "</Term>" and go straight to the next one. That check is simple and needs no assumption that the header is always at index 0. It is also a case-sensitive string search, so "</TErm>" inside a term does not count as a match, while a real term piece always has its closing tag. The last piece also carries the root's closing tag after "</Term>", which is harmless because each field is located by its own tags. The comments about the header piece and about adding a Term for every piece need rewording to match.

One thing I notice: the comment says a fresh Term is created for each piece, but the declaration I can see is outside the loop. I should check that a new instance really is made inside the loop, or every list entry will alias one object. I am not changing how a missing field tag is handled. IndexOf still returns -1 there and Substring still fails, and only the GlobalID catch absorbs it.

A test should feed XML with a declaration, a root element and two complete term elements. It should then assert that exactly two Terms come back, with each string field equal to the exact inner text, GlobalID parsed as an integer, and the two entries holding different values. It should also include one field written as an empty element and expect an empty string, plus a case where the TErm value differs from every other field so a wrong slice would show up.